The JSONP time source is only tested over plain HTTP, so nothing checks what happens when the URI is https. Tests are wanted that sync against a local TLS JSONP server whose port comes from CHERRY_JSONP_TLS_PORT. With a trusted certificate the sync must log the server id and set the clock. When the host name does not match the certificate, it must log a Jsonp error and leave the clock alone. The tests must also be reliable under Mono, so they do not flake on timing or on log reads.

The Host base class builds JsonpUri and SlowJsonpUri from port variables, and its static setup only hooks AssemblyResolve for the Plugins folder. Log(f) reads ListBoxLog.Items directly. For the new HTTPS tests I need a TlsJsonpUri built the same way, with https and CHERRY_JSONP_TLS_PORT. The refusal test can reuse that value with 127.0.0.1 swapped for localhost, which probably gives a name that the certificate does not cover.

Two things make the new cases shaky on Mono. First, the first HTTP request in a process pays for compiling the HTTP stack, and whichever test runs first has that cost folded into its round trip. That skews the offset it measures and could trip timing. So in the static setup I plan to make one throwaway request with a WebClient that has Proxy set to null, against JsonpUri plus a query string. That moves the cost out of every sync. Second, the form under test has no window handle, so a sync cannot marshal to the UI thread and adds its log lines from its own thread. Enumerating Items while that happens can throw InvalidOperationException. I prefer a retry loop in Log over adding locks or forcing handle creation in production code: the retry keeps the fix inside the tests and does not change the form.

The tests should pin down four things: the trusted case logs "[Jsonp] id: jsonp_server.py" and a "時刻を 0.… 秒進めました。" line, and the mismatched-name case logs a "[Jsonp] Error: " line and no "時刻を" line at all.